The QR-code and barcode images get built in two places: when a layout is loaded from its archive, and again when a numbered element is stepped. The two copies have already drifted apart. The wanted outcome is that every code picture is rendered the same way wherever it is produced, so a later fix only needs to be made once.

In this loader, an element whose imageFile is "QR" gets a QRCoder image at ECC level Q with GetGraphic(20). An element marked "BARCODE" gets a Code128 image, which is cloned and then fitted on white with FixedSize. The number-stepping code in TicketGenerator repeats almost the same logic, but without the Clone. I don't want a third copy to appear the next time someone touches this. So I'll move the logic into one internal static helper on TicketGenerator that takes the element and handles both kinds. Both call sites will use it, and QRCoder no longer needs a using here.

Merging the two versions means choosing one behaviour. The helper keeps the stepping version, which has no Clone. I should check whether MakeBarcodeImage returns a shared or disposable bitmap that made the Clone necessary. The load path then checks for "QR" or "BARCODE" before calling the helper, so the zip-entry fallback stays unchanged. A test should load and step both code types and confirm that rawimage and image are rebuilt from the current textString at the element's width and height.